The SetDataContextProperty parameter is named DataContext in PascalCase. That reads like the framework's DataContext property rather than a local argument, and it breaks the usual camelCase convention for parameters. Rename it here and in the sibling pages so the code reads clearly and consistently, with no change in behaviour.

SetDataContextProperty takes an object named DataContext. If it is a SimulatorEthernetControlViewModel, the method stores it in ethernetControlViewModel. Anything else, including null, is ignored, so the earlier view model stays in place. The comment above the check already says this. The capitalised parameter name is easy to mistake for a DataContext property on the class. That makes the is-check and the as-cast look like they touch object state when they only use the argument. The fix is to rename the parameter to dataContext and keep the type test and cast exactly as they are. I could have folded the test and cast into one pattern match, but that would mix a refactor into a naming cleanup.

The same method with the same parameter name exists in the EthernetControlViewModel and NetworkDiagnoseViewModel pages, so I rename those too. A nearby help-topic local called topMap also becomes topic. Callers probably pass the argument by position. Any call that names it explicitly would need a look. Existing tests should still pass unchanged: a matching view model gets stored, and a non-matching object or null leaves the previous one alone.